When checking whether a vertex splits an edge, the routine evaluates the curve at the projected parameter three times and re-evaluates both domain ends. This is wasteful in a routine that may run often. The result must stay exactly the same, with the repeated curve work gone.

Right now, after `ClosestPointTo` gives `t`, the code calls `edge.Curve.PointAt(t)` once for the distance-to-vertex check. It then calls it twice more to compare against `PointAt(domain.Low)` and `PointAt(domain.High)`. That is five point evaluations, and three of them give the same value. For NURBS edges each call can be costly. I will evaluate `PointAt(t)` once into a local and reuse it for all three distance checks.

For the ends, I'll use `edge.Curve.StartPoint` and `EndPoint` rather than evaluating at the domain bounds. They probably return the same points, but I still need to check this for every curve type that can back an edge, including trimmed or reversed cases. `domain` probably still has to stay, since the later in-domain check seems to rely on it. A test should cover a vertex at each end, a vertex in the interior, and a vertex off the curve beyond `distanceTolerance`. It should confirm that the -1 return and the split decisions do not change.